Several test classes each repeat the same steps to start a new game as Mori Aki: tap start, fill in the three name fields, confirm, and reach the prologue. Several classes also repeat the set-and-clear of the GAME_DATA override. The duplicates drift apart in small ways. I want each flow written once in the shared test helpers, so tests read shorter and stay consistent.

Today SaveTests.Player and AdvRuleTests.Player each copy the same name-entry sequence. It goes from Play.Home, through the EntryName scene and the decision and yes taps with a 2-second wait between them, to GameToADV. The only differences are the pet name ("Aki" or "Bun") and whether a device is passed. So the shared helper takes the pet name and an optional device, and each caller keeps its own tail, such as reading to "I am Aki Mori.". The GAME_DATA handling is copied too. InfoTests has a private WithData, StartTests inlines try/finally twice, and SaveTests.WithEventAtSecondScene does it again but needs the data folder path to build server/content.json.

The shared helper sits next to Play.DataWith, sets GAME_DATA, runs the callback, and clears the variable in a finally block. It passes the data path into the callback, not a plain Action as InfoTests had, because SaveTests needs that path. Callers that don't need it just ignore the argument. Each caller then switches to the shared helpers. The existing tests should pass unchanged. In particular, GAME_DATA must still be cleared when an assertion throws, so a failed test doesn't leak changed content into later tests.